Across several UI and controller classes, local variables carry generic names such as `temp` or `obj_`. These say nothing about what they hold: an equipment config row, a spawned star object, a reward string, split fields, or a speed-up message. Readers, especially in the wash view that caps slot 0 by `intensifyLv` times the config's `limit_lv`, have to trace back to each declaration to follow the logic. The wanted outcome is descriptive local names throughout, with no change in behavior.

In the wash-to-new-equip view, `copy` fills an `ItemValue`, and then the XmlEquip row for `itemValue.item_id` is fetched into a local called `temp`. Its only use is `temp.limit_lv`. That value appears in the slot 0 caps for both `wash_add` and `wash_finall`: when a parsed value exceeds `intensifyLv * limit_lv`, it is overwritten with that product. The comments already explain the cap by talking about "limit_lv" and "the target's level". The name `temp` hides that the multiplier comes from equipment config. I'm renaming it to `xmlEquip`, which matches the type and reads naturally next to `limit_lv`.

This is purely a rename. The lookup, the null-and-empty guards, the `float.Parse` comparison, and the `ToString` of the product all stay the same. I'm not adding a null check on the config row. The sibling compose controller already documents that it relies on every equipment id existing in XmlEquip, and changing that contract would be a separate decision. I also won't factor the two near-identical cap blocks into a helper. It's tempting, but it would turn a safe rename into a logic change.

The same cleanup runs through the related files. The compose controller's XmlEquip locals become `xml`, and its comment mentioning the variable has to follow. The treasure map panel gets `star`, `reward` and `fields`. The reward popup gets `reward`. Both task views get `fastClearCD`, and the interior view gets `interiorValue`. The boss rank popup's `obj_` becomes `go`. Each of these is a local, so no other code can refer to it. A compile check plus the existing behavior of the slot 0 cap is enough: a value above `intensifyLv * limit_lv` is still clamped, and a value at or below it is left alone.